Validation rules pick which part of an XBRL document to check through a single item-type-and-field setting, but its values are an inconsistent mix. There are plural collection names (Periods, Tags, Entities), singular field names (Period, ElementName), and several near-duplicates for the same thing (Value, ValueOfTaggedData, Text, TextBlock; EntityIdentifier and EntityIdentifierValue). Different validators recognise different names for the same field, so a rule can be set up that some code paths never match. Each checkable field should have one clear name that says both the item type and the field, used everywhere.

This validator switches on Rule.XbrlItemTypeAndField. For Period it compares an XbrlPeriod's StartDate with a parsed date. For ElementName it matches the tag's element name, and when exactly two children have condition type ValueType it compares their extracted values case-insensitively instead. For EntityIdentifierScheme it checks the scheme URI, and for Value it reads the anchored tag data. For EntityIdentifierValue it compares a NamespaceReference's Uri, and for Dimensions it looks for a matching dimension member. Its ProcessValueRule helper switches again, on ElementName, EntityIdentifier and Value.

The root problem is that the enum mixes two ideas. Some values name a collection of items, and some name a field on an item. The code that gathers items for a rule switches on Periods, Tuples, Tags, Value, ExplicitDimension, Entities and MultipleTaxonomiesInDocument. The validators switch on Period, ElementName, Element, ValueOfTaggedData, DomainMemberNameWithAxis and so on. Because one rule carries one value, a rule marked Period is probably never given any periods by the collector, and a rule marked Periods is never evaluated by this validator. The same gap exists for tags and entities. Several spellings also mean "the tag's value": Value, ValueOfTaggedData, Text and TextBlock.

I don't want to add more aliases as extra case labels in each switch. That would hide the problem and let the list grow further. Instead, each value should name an item type and a field, such as Period_StartDate, Tag_ElementName, Tag_ActualValue, Tag_DimensionDomainMember, Entity_IdentifierSchemeValue, Entity_IdentifierValue, Tuple and Document_TaxonomyEntry. The collector then maps every field of an item type to that type's collection, so both entity fields pull the distinct tag.EntityReference set. The validators use the same names. Here that means renaming each case label to its field-qualified name. In ProcessValueRule, EntityIdentifier becomes Entity_IdentifierValue, which sits in a different switch from the main one, so no duplicate label appears. The condition type is tidied in the same spirit: ValueType becomes Value, and the built-in empty-tag and paragraph rules move to TextTagLength and Paragraph and point at Tag_ActualValue.

The comparison logic stays exactly as it is. The DateTime.Parse culture behaviour, the two-child rule, and the anchor handling are all unchanged. One thing needs a look. The Entity_IdentifierValue case here only passes for a NamespaceReference. Now that the collector feeds the entity-reference collection to this field, I should confirm what type EntityReference really is, so the rule doesn't quietly fail for every item. I also need to check the equivalent Entity_IdentifierSchemeValue case, which expects XbrlEntity.

Other places must follow along. The other validators include the date comparisons, the presence/conditional validator and the date-range validator. The predefined rule classes, any UI that lists these enum values, and resource text must be updated too. Most importantly, I need to check anything that persists rules by enum name or number, such as stored configuration or serialized rule sets. Old names like ValueOfTaggedData or Periods would no longer deserialize, so a migration or mapping may be needed.

Tests should pin down a few cases. For every item type and field value, the collector must return the expected items, and the matching validator must actually evaluate them. A rule on Period_StartDate should see the document's periods. Tag_ElementName, Tag_ActualValue and Tag_DimensionDomainMember should each see all tags. Both entity fields should see one item per distinct entity reference. The two-Value-children element-name path should still do its case-insensitive comparison.